When the IDS rule change history is sorted by an unknown column, or by no column at all, the results fall back to newest first. The returned DTO can still report ascending order, though. It should report the direction that was actually applied, so clients show the sort state correctly.

In the ordering logic for grouped rule changes, an unknown `orderBy` value logs a debug message and sorts by `CreatedAt` descending. The surrounding comment says this happens whatever `descendingOrder` is set to. In the branch for a missing order column, the code already sets `orderBy` to "CreatedAt" so the DTO reports the order that was applied. Neither branch touches `descendingOrder`, though. If the caller passed false, the response claims ascending order over a list that is really descending. That mismatch is the bug.

The smallest fix is to set `descendingOrder = true` in both fallback branches, next to the `OrderByDescending` calls, so the flag matches what runs. I won't honour the caller's direction in the fallback, because the comment says newest first is intended. In the unknown-column branch `orderBy` stays unchanged, and I'm leaving that as it is. A test should pass an unknown column with `descendingOrder` false, and also a missing column with false, and assert that the DTO reports descending order and that items come newest first.